Source comments point readers to files by numeric suffixes such as FABConfigurationService.5.cs. Those names no longer say where the code lives. Readers need every such cross-reference to name the file that holds the code today, so they can follow the comment straight to it.

The comment above the salescategory and documentcategory mappings says that registration seeds document categories under one menu per kind. It sends the reader to FABConfigurationService.5.cs for that. The partial files appear to have descriptive names now, and the seeding of default records probably sits in FABConfigurationService.DefaultRecords.cs. The same stale reference is in the server comment about default menu entries and the state menu's "Default" row. Other comments have the same kind of problem, for example ABUtilityService.6.cs, FABConfigurationService.4 and .3, Zoho.2.cs, and FABUtilityService.6.cs.

I will fix only the file references and leave the meaning of each comment as it is. The mapping code stays the same: SaleCategory for salescategory and None for documentcategory. I still need to confirm that DefaultRecords really holds the category seeding before I point to it. Then I will search the whole project for any numeric partial names left over, so no old reference survives. No behaviour changes, so no test needs to pin anything. The only check is that each named file exists.